When the device reports a new input and SWITCH_TO_SELECTED is pressed, the module pulses the switch output of the previously selected input, not the newly reported one. The selection indicators move, but the switch goes to the old input. One press should switch to the input just reported.

Right now the press handler copies GILASTINPUTSELECTED into GILOCALINPUTSELECTED and then pulses SWITCH_TO_INPUT at GICURRENTINPUTSELECTED. Only after that does the block run that updates the selection. That block runs only when the reported index is above zero and differs from the current one. The pulse therefore always uses the stale index. With input 3 selected and input 5 reported, a press sets INPUT_SELECTED[5] high and INPUT_SELECTED[3] low, but it pulses SWITCH_TO_INPUT[3]. The fix is to move the pulse after the update block, so it reads the updated GICURRENTINPUTSELECTED. When no new input is reported, the block does not change the index, and the pulse still goes to the current selection as before.

The test for this press should wait for "SWITCH_TO_INPUT[5] = 0". It should expect SWITCH_TO_INPUT[5] to pulse "1" then "0", with INPUT_SELECTED[3] at "0" and INPUT_SELECTED[5] at "1", and four lines in total.